Selling a unit from a platform pays the wrong refund. Selling at level 1 pays the level-2 amount, and selling at level 3 pays nothing at all. The sell action also raises the platform's stored upgrade level as a side effect. Separately, when platforms are restored at level 1, the game tries to close a model at index -1. Selling should refund the amount for the tier actually built and close that tier's model. Restoring a level-1 platform should work without errors.

Right now SellButtonOnClick starts with `upgradeLevel += 1`. That exists only so the later Deactivate call closes the model at the current tier, because Deactivate closes index level-2. The problem is that the refund checks in each switch case (INFANTRY, light vehicles, heavy vehicles, hero) run after the increment, so they test a value one higher than the real level. Level 1 falls into the level-2 branch, and level 3 matches no branch. The increment also changes the platform's own field. I need to check whether anything resets that field after a sell, because otherwise the level stays one too high. The simplest fix is to leave `upgradeLevel` alone and pass `upgradeLevel + 1` to DeactivateInfantry, DeactivateLightVehicles, DeactivateHeavyVehicles and DeactivateHero. The refund branches then compare against the real level, and selling at level 2 still closes index 1. I'll drop the stale comments that described the old offset behaviour.

The restore code in the other file makes the same indexing assumption in reverse. It calls Deactivate(level) whenever `upgradeLevel > 0`, but at level 1 that closes index -1. Its guard should become `> 1` for every unit type, on the Republic side and the CIS side. Level 1 then goes only through Activate. Tests should check that selling at levels 1, 2 and 3 pays the matching refund and closes the right model without changing the stored level. They should also check that restoring a level-1 platform never calls Deactivate.